The C# bindings for the native "evviria" library have no way to release the native objects behind wrappers such as AssociatedFiles and FileSpec. Disposing or finalizing those wrappers cannot free the unmanaged memory, so it leaks. Each wrapper should be able to free its native object.

The PINVOKE class for this module declares constructors such as new_AssociatedFiles__SWIG_1 and setters such as FileSpec_SetSubtype. It has no matching destructor entry points, so the managed AssociatedFiles and FileSpec wrappers can allocate native objects but cannot free them. I am adding extern declarations for delete_AssociatedFiles and delete_FileSpec. They follow the existing style: DllImport of "evviria" with an explicit EntryPoint, a void return, and the object handle as a single IntPtr. The same gap exists in the other module PINVOKE classes, including BasicTypes, PSI, Watermark, Objects, Signature, Graphics and Layer, so those get their delete_* declarations together with this one.

The native library still needs a check that it actually exports these symbols under these exact names. A missing export only shows up at call time, as an EntryPointNotFoundException. The wrapper classes probably need their Dispose or finalizer to call the new entry point, and only when the wrapper owns the memory, so that objects borrowed from a parent are never freed twice. A test should create each wrapper, dispose it, and confirm the call resolves and that disposing a non-owning wrapper does nothing.